In MapSceneController, the field that holds the button for the first level (id 0) is named buttonOpenLvAdd. The name is unclear and does not say what the button is. The tutorial code waits for this button, attaches its end-of-tutorial handler to it, and reports its position, so readers have to trace back to the node setup to learn what the field holds. Rename it so its purpose is obvious at every use, with no change in behaviour.

When each level node is set up, the field buttonOpenLvAdd is assigned the button of the node whose id is 0. WaitForTutorialButton waits one second if the field is still null. It then scans all UI buttons for the one whose instance ID matches the field and adds OnEndTutorial to it, and finally passes the button's transform position to the callback. OnEndTutorial removes its own listener from that same button. Nothing in the name says any of this: "OpenLvAdd" reads like a button that opens some kind of level add-on. The real meaning only shows up at the id == 0 assignment and in the comment in WaitForTutorialButton.

I'm naming it firstLevelButton because that describes exactly what gets assigned, and it matches the existing comment about "the first stage's button". I considered a tutorial-specific name, but the field is filled during ordinary node setup whether or not a tutorial runs, so describing what it holds is more accurate than describing one consumer. The field is private by default and is neither serialized nor public, so renaming it can't break Inspector bindings or outside callers. Every reference sits in this class: the declaration, the assignment, the null check, the instance-ID comparison, the callback position and the listener removal. All of them need to change together.

Behaviour stays the same, so no new test is really needed. If anything, a check that the tutorial still highlights and ends on the first level's button would confirm that no reference was missed, although the compiler already catches a missed one.